The object filter settings expose a public field named DLLTrigger for DDL triggers. The name is a misspelling: it reads like "DLL" and does not match the "DDLTrigger" tree node it is bound to. Callers that toggle DDL trigger visibility in the compare tree have to use the wrong spelling. The field should be spelled DDLTrigger to match the node and the domain term.

The filter class has a set of public bool fields, one per object kind. Most of them take their name from the kind they control. DDL triggers are the exception. The field is DLLTrigger, yet the method that pushes values into the tree view reads and writes tv.Nodes["DDLTrigger"], and the method that reads back does the same. The node key is already correct, so only the field name is wrong. I'm renaming the field to DDLTrigger and updating both of those assignments. The node keys stay as they are, so the tree mapping is unchanged.

Because the field is public, every reader needs updating. The consumer I know of is the comparison control's filter-apply code, which calls SetVisible on tnDDLTriggers1 and tnDDLTriggers2 using filter.DLLTrigger. Both of those calls have to move to the new name. I should still search the project for any other references, such as persisted settings or a serializer keyed by field name. A stored value under the old name would probably fall back to the default of true. A test should check that setting DDLTrigger to false and applying the filter hides both DDL trigger nodes. It should also check that the value round-trips through the tree view's DDLTrigger node.